The multiple-choice (type 1) exercise buttons do not show the answers of the exercise that was just loaded from the exercise data. Each time a type-1 exercise opens, its buttons should show that exercise's options, so players can actually answer the question in front of them.

Right now `LoadData` builds its option text, counts its options and fills `buttonOptions1` from `opciones`. That collection is probably not what `Ejercicios.LoadTipo1` fills. `LoadTipo1` now builds a fresh `Ejercicios.opcionesType1` set from the file on every call. So the buttons may show stale or empty entries instead of the real options. I could copy the set into `opciones` before each load. Reading `Ejercicios.opcionesType1` directly in all three loops is simpler and cannot drift out of sync. The judged pass, `LoadData(2)`, then checks the same options the player saw. `LoadTipo1(false)` reloads the same exercise for exactly that reason.

The counting loop sets `aux` from the option count and uses it to index the buttons. An exercise with more options than buttons would therefore overrun them, so the data has to respect that. It still needs a look whether anything else reads `opciones`, and whether that field can go. A test should open two type-1 exercises in a row and check that the button texts match each exercise's option texts. It should also check that the correct-answer marking follows `opcion.correcta`.